When a map is edited in the map editor and then saved, the saved version is never used. Loading in the editor, and starting a game on that map ID, both still read the map that shipped with the game. On top of that, a save that contains an empty region writes a region count that disagrees with the body of the file. The saved file should be correct and consistent, and it should be what gets read back in both the editor and the game.

The save routine writes to Application.persistentDataPath plus dir plus the mapID and ".txt". The load routine only opens MapManager.instance.mapFile[mapID] through AndroidTextRscIO, so a saved map never round-trips. The save also has a header problem. It puts regions.Length in the header, but the loop skips regions with no hexes. Any empty region therefore leaves the header claiming more regions than the body holds, and a reader would run off the end. I'll make the header count only the regions with childCount>1, the same test that I expect the body loop uses. I should check that this predicate matches the loop's skip condition exactly.

For loading, I'll try the persistent file first with a FileIO. If it opens, I read the whole file into a StringReader, assign it to io.In, and close the FileIO. The existing parse then runs unchanged. If io.In is still null, I fall back to the shipped resource. This is simpler than writing a second parser or a path switch. It does assume io.In starts out null when no saved file exists; I need to confirm that. A test should add an empty region, save to slot 3, and assert the file equals the shipped 8.txt. It should then load back in the editor and in the Game scene and see 16 regions, not the shipped map.